In the socket send loop, the local variable that records when data was last sent is named as though it held a UTC time. It is actually set from local time, DateTime.Now. The misleading name invites someone to mix it with real UTC values or to "fix" the wrong thing. The name should describe what the variable really holds. Behavior must not change.

The send loop declares lastSendUtcNow. It assigns it DateTime.Now when the buffered stream is created and again after each message body is flushed. When no message can be dequeued, it compares lastSendUtcNow + m_KeepAlive against a fresh DateTime.Now. If that interval has passed, it writes the keepalive header lines and resets the timestamp. Every value is local time, so "UtcNow" in the name is simply wrong. I could switch the assignments to DateTime.UtcNow to match the name. That is more invasive, and the comparison already uses a consistent clock. I'll rename the variable to lastSend instead, so the name states what it holds and the logic stays untouched.

All uses are in this one method: the declaration, the two send-time assignments, the keepalive comparison and the reset after a keepalive. Each one must be renamed together, or the build breaks. A parameter in another file spelled "postiionStrategyGroup" goes into the same cleanup as a spelling fix, with no behavior change. No new test is needed. Existing keepalive behavior, meaning a keepalive after m_KeepAlive of idle time, should still hold.